Draw-data lists in the charting code are declared as lists of plain object, even though they only ever hold rendering-engine DrawData. This loses type checking and forces casts wherever the lists are used. The lists should carry the real DrawData type so mistakes surface at compile time.

In this file, two spots build untyped lists. One is listDraws, sized by counterPolygonCoordinates, which gathers per-polygon draw data next to the filled-hole flags and bounding rectangles. The other is listCombined, built from mr.CEB after PanDrawData and passed to m_rd.CombineDrawData, whose result goes into mr.EEB. Both are declared as List<object>. The only reason for that is the loose typing of the API. The fix is to make them List<Arction.RenderingEngine.DrawData>. Keeping object and casting at each use would only hide mismatches.

The change has to go through the whole codebase together. The error-bar fields m_similarObjects_ and m_otherObjects_ and the palette helpers DWC and FWC move to the same element type. CombineDrawData's parameter, the type of mr.CEB, and anything that adds to listDraws probably need to accept DrawData too, and I still need to check them. The main test is that the code compiles with no new casts. Rendering should stay unchanged, including CombineDrawData with an empty list.